The dynamic overloads of the spherical Bessel helpers (sph_bessel_in, sph_bessel_kn, sph_bessel_jn_prime) convert the order argument into a local named after nu, even though the parameter is n. That naming suggests the general, non-integer order used by the cylindrical functions. The locals should follow the parameter name, so the spherical wrappers read consistently and are not confused with the nu-based functions.

Each dynamic overload of sph_bessel_in, sph_bessel_kn and sph_bessel_jn_prime takes n and x, converts both with ereal.t, and forwards them, along with scaled, to the typed overload. The converted order is stored in re_nu. That name probably comes from copying the cylindrical wrappers, such as besselpoly, whose parameter really is nu. In the spherical functions the order is n, so re_nu suggests a non-integer order that these functions do not take. I want to rename the local to re_n so it matches the parameter it holds.

This is a rename of a local variable only. Conversion, dispatch and the scaled flag are unchanged, so behaviour stays the same and no caller is affected. I am not renaming the public parameters, because callers using named arguments depend on them. The other spherical dynamic wrappers in this file, like sph_bessel_yn_prime and any jn or yn variants, still need a look for the same leftover name, and the related files probably do too, so the naming is consistent across the project. No new test is needed, but the existing tests should still pass. A quick check that a dynamic call with plain numbers still dispatches to the Extended overload would confirm nothing changed.